When an inline glyph or character object is copied, some of its state does not carry over. The copy loses the HarfBuzz x-offset flag, the cumulative x value, the index-validity and kerning flags, and the suppressed state. As a result, copied glyphs can be positioned or rendered differently from the originals. Copies should keep all of this state.

The copy constructor in the ibex4.formattingobjects.inline namespace takes an `other` instance and assigns its fields one by one. It already copies bHarfbuzzAdvanceApplies, HarfbuzzAdvance, HarfbuzzXOffset, letterspacing, compression, Alignment, FontSize, stretch and notdef. It does not copy HarfbuzzXOffsetApplies, HarfbuzzXCumulative, bHarfbuzzIndexIsValid, bHarfbuzzKerningApplies or suppressed. Those members probably came in with later shaping work, and nobody added them to the copy. A clone made when a line or word is split therefore falls back to default values. The x-offset or kerning can then be dropped, and a suppressed character can reappear.

The fix is to assign those five members from `other`, next to their siblings. A broader reflection- or MemberwiseClone-based copy would hide mistakes like this one, but it would change the class's style and could share references the code does not intend to share. I still need to check whether other fields of the class are missing from the copy. A test should copy an instance with every one of these fields set to a non-default value and check that each value matches on the copy.